The form tests build their rows on dates in the current calendar year, so whether they pass depends on the day they run. Early in the year some rows fall in the future, and the date filters start from the form's own default dates rather than one the test chooses. The print test only checks that a PDF file appears, not that the list inside is readable. I want the tests to give the same result on any day, and the print test to prove that the printed page really contains a known row's date and amount.

Right now `Day(month, day)` returns a date in the current year: `new DateTime(DateTime.Today.Year, month, day)`. The rows for documents, lines and checks are all dated that way. That is fine in December, but in January a row like `Day(1, 31)` can lie ahead of today. The filters the tests use (`firstdate`, `motsremdate1`, `firstdate_ch`) keep whatever default the form gives them. So what a search returns depends on how those defaults relate to the calendar on the day of the run. The checks test already sets `firstdate_ch`, but only after its first click on `button26_Click`, so the first count and total still rely on the default.

I want the test calendar to be anchored on today instead of on the year. I'll make a fixed start 100 days before today and treat each "month" as 31 days from there. Then `Day(1, 1)` is 100 days back, `Day(1, 31)` is 70 days back, and every row the tests create lies in the past whatever the date. Real month lengths don't matter to these tests, so a uniform 31-day stride keeps the existing `Day(m, d)` calls readable without rewriting them. I could have pinned a fixed year, but that could drift into the future relative to the form's defaults, or far outside them, so relative dates are the better fit.

Since the rows may now sit before the form's default start date, each test that searches must set its start date to `Day(1, 1)` before it clicks. That means setting `firstdate` before stepping through `istatus`, `motsremdate1` before `button9_Click`, and moving the `firstdate_ch` assignment ahead of `button26_Click`. The end dates and the expected counts and sums stay as they are. Any further `Day` calls in the file still need a look, to confirm no month index pushes a date past today.

The print test currently waits for a new PDF in the output folder and stops there. I'll pick the newest file by last write time and read its text with `pdftotext`. Then I'll assert that it contains `Day(1, 10)` formatted as `dd/MM/yyyy` and the amount `500.00`, which is presumably how the grid renders that row. The file may still be being written when it first appears, so I'll retry the extraction, up to 50 attempts with 200 ms pauses, until both strings show up. The asserts then report whichever one is missing. This needs `pdftotext` on the test machine.

For that text to be present at all, the page must actually lay out on paper. So the print handler `krteset_PrintPage` changes too. It will set the graphics unit to points and scale `MarginBounds`, which is in hundredths of an inch, by 0.72, so the columns land inside the printable area. The test should pin down that the dated row and its amount end up in the PDF text, and that the searches return the expected counts and totals regardless of the run date.